The photo list filtered by category fails when a category id is passed. SQLite rejects the query: the column name ptypeid is ambiguous, and the comment count refers to the photos table by its full name even though the table has an alias. A second listing that accepts both a parent category and a direct category id returns too many rows. Its OR branch escapes the other WHERE conditions, so photos can show up even when the rest of the query should exclude them. Both lists should return exactly the photos their conditions describe.

In the first method the query selects from photos aliased as aut and inner joins List_Type as t on ptypeid. Both tables therefore have a ptypeid column. When ptypeid is non-empty, the extra filter begins with "and ptypeid in (...)" without a qualifier, which SQLite reports as an ambiguous column. The dianzan subquery also correlates with photos.pid. Once the table carries the alias aut, the bare name photos no longer resolves in that scope. So the query probably fails whenever it runs, and the category filter only exposes the ambiguity on top of that.

My fix is to qualify the filter as aut.ptypeid and correlate the count on aut.pid. I could qualify the filter with t.ptypeid instead, since the join makes the two values equal. aut.ptypeid matches the select list and the existing type_remark subquery, though, so I'll keep it consistent. Renaming the alias or dropping the join would change more than the bug needs. Comment rows are still counted as before. The is_pub and type_remark conditions stay as they are.

In the second method the fragment "and A OR (ptypeid = numcount)" is appended to an existing WHERE clause. AND binds tighter than OR, so the clause becomes (earlier conditions AND A) OR B. Any row whose ptypeid equals numcount then passes regardless of the earlier conditions. I'll wrap both alternatives in one pair of parentheses so the clause becomes earlier AND (A OR B). That keeps the intent that a photo qualifies by a published child category or by the given id, still within the base filter. I still need to check whether that second query also joins a table with a ptypeid column. If it does, the bare ptypeid there needs qualifying too.

Tests should cover the first list with a non-empty ptypeid. The query must execute and return only photos in published sub-categories with type_remark 1, and dianzan must equal the number of comments whose wid matches the photo. For the second list, the case to pin down is a photo whose ptypeid equals numcount but which fails one of the other base conditions. It must now be excluded, while matching photos through either branch are still returned.